In ComponentEnemyTest, the RichBoss rage logic stores enemy visibility in a local with a Hungarian-style "b" prefix. It should follow the plain descriptive naming used elsewhere, so the code reads consistently. Behaviour must stay exactly the same.

The rage update for a RichBoss reads the SeeEnemy world-state property into a local bool. If the enemy is not visible but memory still holds a valid EnemyLost fact, it treats the enemy as visible anyway. When visible, it raises Rage by RageModificator times Time.deltaTime. The only issue is the local's name, bEnemyVisible, whose type-prefix style clashes with the descriptive names used around it. Other renames in this effort move the same way, for example barWidth to barLength and level to classIndex.

I'll rename it to enemyVisible at its declaration, in the EnemyLost override, and in the final condition. I won't restructure anything, such as folding the override into one expression, because the point is a rename with no change in meaning. The local is method-scoped, so nothing else has to change. A test, if there is one, should confirm that rage still rises both when the enemy is seen and when only the EnemyLost fact is present.